In the SchoolYear delete page, the result of each `DeleteItem` call is kept in a variable named `flag`, which says nothing about what it holds. The other delete, edit and insert pages are getting clearer result names too. This page should read the same way, with no change in behaviour.

The handler loops over `deleteKeys`. For each key it checks through `termBll` whether terms still exist under that school year, and if so it ends the response. Otherwise it calls `bll.DeleteItem(deleteKey)`, stores the boolean in `flag` and increments `delRows` when it is true. The name `flag` hides the meaning: it is whether this particular item was deleted. I will rename it to `deleted`, matching the name used in the Award and AttendanceType delete handlers.

This is a pure rename. The declaration before the loop, its initial `false` value, the reassignment inside the loop and the `if` check all keep their current form. Only the identifier changes, so every use of it in this method has to be updated together or the code will not compile. I will check that nothing else in the method still refers to `flag`. There is no new logic to test. A quick check that deleting several years still reports the correct `delRows` count, and that a year which still has terms still ends the response early, is enough.